Passing a drive root such as "C:\" as the client home is accepted today, even though the summary and the code mean to refuse it with ROOT_HOME_FORBIDDEN. The root should be refused so that no state or config is ever placed or moved at a drive root.

`Home` first rejects relative paths, then normalises the path with `Path.GetFullPath` and `Path.TrimEndingDirectorySeparator`. That trim keeps the separator on a root, so "C:\" stays "C:\". The check then compares `full` with `Path.GetPathRoot(full)` after stripping its trailing separator. That turns the root into "C:", so the two never match and a drive root falls through to `RejectLinks` and the file check. The same mismatch probably happens with "/", which trims to an empty string. Non-root paths were never affected, because their full form is longer than the root.

The fix is to drop the extra `TrimEnd` and compare `full` directly with `GetPathRoot(full)`. The trim helper has already put both strings in the same root form, so "C:\Data\" and "C:\Data" still collapse as the summary says. Callers such as the rollback path that moves `config.toml` aside now go through `Home`, so they inherit this check. A test should run `diagnose` with `Path.GetPathRoot` of a temp folder as the home and expect exit code 1. The existing relative-home case stays alongside it.